The coin display script is full of redundant casts and extra parentheses. It wraps `GetComponent` results in double parentheses, casts `this` to `UnityEngine.Component` just to call `GetComponent`, parenthesises the `offsetCoins` result before casting it to `int`, and casts `WaitForSeconds` to `object` in a coroutine. This noise makes a simple script hard to read and maintain. It should read like ordinary hand-written Unity C#, and its behaviour must not change.

In `Start`, the script looks up `text_Cost` and `text_YouHave` by name and casts each `GetComponent(typeof(UnityEngine.TextMesh))` result to `TextMesh` through two layers of parentheses. It gets `scene_upgrade` by first casting `this` to `UnityEngine.Component`, which does nothing because the class already inherits `GetComponent`, probably through `MonoBehaviour`. The update path casts `offsetCoins(haveTemp, settings.COINS)` to `int` with the same extra nesting. The `setTextMesh` coroutine yields `(object)new WaitForSeconds(0.10f)`. That cast is also pointless, because the method returns a non-generic `IEnumerator` and the value is converted to `object` anyway. None of this is wrong. It is just noise.

I will keep the single explicit cast wherever one is needed. That means the `TextMesh` and `scene_upgrade` casts on the non-generic `GetComponent(Type)` and the `(int)` on `offsetCoins`, whose return type I have not checked and which may be a float. I could switch to the generic `GetComponent<T>()`, but I'm holding that back so this stays a formatting-only cleanup with no question about semantics. Dropping the `Component` cast on `this` is fine as long as the class derives from `Component`, which calling `GetComponent` on itself already suggests. Nothing else in the file needs to change. A quick check is that the scene still shows "you have: " with the animated coin count and that the text reset delay in `setTextMesh` still works.